The scripted harness for driving the game has three gaps. In the "rlevel" scene, opening the editor level panel never starts the custom editor level. The "click" command fires OnClick even while the UI is set to ignore all input, so scripts can do things a player could not. The tree dump lists only the active scene's root objects and misses objects kept outside it.

For the "rlevel" scene, the program creates a CustomEditorLevelManager and then calls EditorLevelPanel.OpenEditorLevelPanel() with no arguments. Nothing hands the opened panel to the manager, so the level never starts. I am passing a callback that calls CustomEditorLevelManager.instance.StartEL(panel). This depends on OpenEditorLevelPanel accepting and invoking such a delegate, and that signature still needs a check. The "click" command sends OnClick directly and so bypasses UICamera.ignoreAllEvents. I want it to respect that flag: print "input is blocked (UICamera.ignoreAllEvents)", skip the click, and skip the frame advance, so a script run behaves like real input.

The dump walks SceneManager.GetActiveScene().GetRootGameObjects(). That misses roots that live outside the active scene, probably objects marked DontDestroyOnLoad or created in another scene. Enumerating every Transform through FindObjectsOfType and printing those with a null parent covers all of them. FindObjectsOfType probably skips inactive objects, which is worth noting. Since ignoreAllEvents is static, the test setup has to reset it to false between tests. Tests should show that a click is refused while the flag is set, and that the rlevel scene actually starts the level.